In the accessory bone and design editor screens, changing the hair editor's preset category re-aims the shared hair model away from the accessory, so the listed bone or hair groups switch to hair. The lists should stay on the accessory, and the design screen should open with the accessory's first hair group selected.

In the bone editor, the filter on `_boneGrouped.BoneGroups` drops any group whose transferable, found by `Header.Id` against `boneGroupPath.TransferableId`, is missing. Its comment says a kept group must match the selected preset category's type. That only holds for the hair screen. The accessory screens aim their own `HairEditor.Model` at the accessory's type with `SetTransferableType` when they activate. But `OnEnterFeature` subscribes the editor to the hair editor's `PresetsSelector.SelectedCategoryUpdate`, so a later category change re-aims the model at hair. I will check that the rest of the predicate compares against the model's type, and reword the comment to "the type the model is aimed at".

The fix I prefer keeps the hair editor untouched. The accessory screens unsubscribe the editor's `ChangeSelectedPresetCategory` after `OnEnterFeature` and then re-aim the model. On the design side that handler must become internal so the screen can reach it. The design screen then selects `HairGroups.FirstOrDefault()`. An empty accessory must give a null selection, not an exception. I still need to check what deactivation does with the subscription. A test should pin three things: changing the category while on an accessory screen leaves the lists alone, the first hair group is selected on entry, and an accessory with no hair groups gives no selection.